The JSON-backed workbook parts (the chart settings, the drawing handler, the chart part and others) each override the shared base class with their own names for the same hooks: reading, writing, listing their folders, and adding their default relations. Nothing can treat them alike or ask any part what it declares. I want one common contract for loading, saving and self-description that every part follows, so parts can be handled and checked uniformly.

AutoIoSettings reads a ChartModel from JSON in LoadFrom and writes it in SaveTo. RegisterContentNames reports the "Drawing" folder. RegisterItems adds a ChartRelation and then calls the base. The sibling parts do the same jobs under other names: ReadJson/WriteJson, ReadFrom/WriteTo, RegisterRelationTypes, AddDefaultChildren, RegisterDefaultParts. Because of this, no caller can gather one part's declarations without knowing which part it is. I am moving every part onto one base, SerializablePart. It has abstract Load and Save, and virtual AddFolderNames and AddConverters. AddConverters by default feeds RegisterSchemas, and a Describe method collects all of it. I rename the overrides rather than add adapters, because two names for one hook would keep the confusion alive. I also mark AutoIoSettings partial, probably so its schema registration can live in a companion file, as the other parts appear to do.

Behaviour must stay the same. AutoIoSettings still replaces the default folder (its PartName) with "Drawing". It still adds ChartRelation before calling the base, so the relation comes ahead of anything that schema registration contributes. The dispose-closes-stream behaviour does not change. Every other subclass needs the same renames, and those still need a check. A test should confirm that Describe on AutoIoSettings lists only "Drawing" and puts ChartRelation first, and that Save followed by Load round-trips the chart model.